The test classes each carry their own copies of the same helpers. WorldTests has a private console-capturing logger, ShopAndSettingsTests has an identical one under another name plus a repeated-key builder, and DayTests and WorldTests spell out repeated key presses inline. I want one shared set of helpers so the tests stop drifting apart.

WorldTests defines a private static Logged that swaps Console.Out for a StringWriter, runs Type(lines), restores the console in a finally block and returns the text. ShopAndSettingsTests has the same body under the name Heard. It also owns an internal Keys(key, times) helper, which ShopAndSettingsRuleTests reaches through ShopAndSettingsTests.Keys. DayTests and WorldTests build the same arrays by hand with Enumerable.Repeat("key X", n).ToArray().

Every one of these classes derives from GameTest, and Type already lives there. So I'll move Logged and Keys into GameTest as protected static and delete the copies. I'll keep the name Logged, since the captured output covers both the game's log lines and the speaker's one-shot events, and I'll note that in its summary. GameTest then needs System.Linq. Heard callers switch to Logged, and ShopAndSettingsTests.Keys becomes plain Keys. In WorldTests, the 21 J presses become Keys("J", 21). The behaviour should be unchanged, so the existing tests serve as the check, especially the assertions that match sound events in the captured output.